In the mobile app's profile/alignment drawing, curves come out wrong. The straight run up to each curve's start point is drawn with the curve's sweep angle instead of none. Point icons also ignore the centerline-length direction, so they land mirrored compared with points and segments when the direction is reversed. Both should be drawn consistently.

When a curve's start point is computed, DrawCurve is called twice. The first call draws the straight run to the start point at (nordDiff, eastDiff), and the second draws the arc. Right now both calls pass angleDeg, which is the negated prm.alpha. So the straight lead-in is bent by the full sweep, which distorts the approach to every curve. I'll pass 0.0 to the first call so only the arc call sweeps, and update the comment to say so. The start point itself, which is tl back from the PVI along theta, doesn't change.

Separately, the icon branch builds its Coordinate from pt.Height and the raw pt.CLLength. According to the comment, point and segment positions multiply by this.CLLengthDirection. I'll apply the same factor to icons so they follow a reversed direction and stay lined up with their points. I'll rewrite the comment that described the old inconsistency. A test should check that the lead-in into a curve is straight and that an icon sits on its point when CLLengthDirection is negative.